A straight pipe, one run between two points with no bends, is not treated as an obstacle when the route grid is built. Lattice points that lie inside the pipe stay in the grid, so auto-routing can plan paths straight through existing pipework. Grid points inside straight pipes should be left out, just as they are for other pipes.

`PolylineToRoundedCurve` returns null for any polyline with fewer than 3 points. A straight pipe path has only two points, so it probably gets no centre curve and never becomes solid geometry that the grid builder can test points against. That would explain why bent pipes carve points out of the grid and straight ones do not. Special-casing straight runs in each caller is possible, but a two-point polyline has no corners to fillet. Relaxing the guard to reject only fewer than 2 points fixes every caller at once. I still need to check that the near-coincident-vertex collapse handles a degenerate two-point input, where both points coincide, without producing a zero-length curve.

The test builds a 600 cube with the catalogue seeded and runs a pipe along x from -600 to 1200 at y 310, z 300. That axis is 10 from the lattice row at y 300, z 300, well inside the 60.3 OD. It then calls `CreateGrid` and loads the stored point cloud. The four skin points on that row, at x 0, 100, 500 and 600, must be dropped. So the count should be 343 − 27 − 4.